Two bugs in the column dictionary. First, renaming a column to a name that already exists throws, but the column has already been taken out under its old name, so it is silently lost. Second, reading an empty dictionary from XML fails or reads too far. A failed rename should leave the dictionary unchanged, and empty dictionaries should deserialize cleanly.

The rename method fetches the column under oldPropertyName, removes that entry, and then calls AddColumn with newPropertyName. If AddColumn throws an ArgumentException, probably because the key is already taken, the column is gone for good. I want to keep the remove-then-add order, because renaming to the same name would otherwise collide with itself. So I catch ArgumentException, put the column back under its old name, and rethrow so callers still see the failure. A test should rename onto an existing key, expect the exception, and check that the old key still maps to the same column.

In ReadXml, the method reads past the wrapper, calls ReadStartElement("dictionary"), loops over items until it hits an end element, then calls ReadEndElement twice. When the dictionary is written as a self-closing element, ReadStartElement consumes the whole element and there is no end tag to read. The first ReadEndElement then eats the wrapper's end, and the second one reads past it. Before reading the start tag I call MoveToContent and record IsEmptyElement, then skip the dictionary end read when that flag is set. I still need to check that the item loop exits cleanly when it meets the wrapper's end. A test should round-trip an empty dictionary followed by a sibling element and confirm the sibling still reads.